This is a small readability cleanup in the craft parts factory code. A few static wrappers store the result of their instance call in a local variable only to return it on the next line. One place also spells out the fully qualified namespace path for the CONDITION enum, which the surrounding code does not need. The noise should go, and behaviour must stay exactly the same.

Today the static entry points that create craft parts and physics parts both return null early when m_Instance.m_IsLoadFail is set. Otherwise they call m_Instance.SetCraftPartsComponent or m_Instance.SetPhysicsPartsComponent with _dp and _parant, assign the result to a throwaway local (cp or pp), and return it. The local adds nothing, so I return the call result directly. In the clear-range tag branch, the comparison against jp.co.lanvivia.physics.craft.define.CONDITION.MY_IN_WHITEAREA uses the full namespace path. I shorten it to CONDITION.MY_IN_WHITEAREA.

The shortened name only compiles if CONDITION resolves in that scope. That is probably true, because the file already refers to things like Tag and Layer unqualified, but I still need to check the using directives. I also need to make sure no other type named CONDITION is in scope, since that would make the name ambiguous or bind to the wrong enum. The return types and the null-on-load-fail path stay the same, so callers see no difference. A related helper in another file that returns GetComponentsInChildren<SpriteRenderer> through a local gets the same treatment. No new tests are needed, but existing ones should still show null on load failure and the same component objects returned otherwise.